Inputs whose destination is left empty, where another input decides where the tour goes, throw an exception as soon as they are gazed at. Each state change also makes the input's icon grow or shrink again. Inputs without a destination should work without errors. The icon should stay at a fixed size set by icon_size.

In the focus callback of ElsatorInput, the overlay text is read straight from destination.label. An input that has no destination of its own, because a sibling input (B) chooses where to navigate, throws a null reference there on every gaze frame. The fix I want is a guard: when destination is null, the overlay gets an empty string. I don't want to skip setting the overlay, because the visibility fill still runs and should not show stale text from a previous marker. Further down, the state-update code multiplies the icon's current sizeDelta by icon_size/100. Any icon_size other than 100 therefore compounds with every click. I'll set it from a fixed 80×80 base scaled by icon_size percent, so the result no longer depends on the icon's current size.

A test should give input_a a null destination and an icon_size of 150. It should cycle that input through its states, assert that clicking it produces no "Exception" in the output, and check that the icon ends at 120×120 after several state changes.